The warp-bubble effect no longer builds against the graphics API the game now targets. Creating its half-size displacement buffer uses an old render-target constructor form. The effect should build and create that buffer with the same size and format, so the warp distortion keeps working.

Today the displacement buffer is built as RenderTarget2D(device, BackBufferWidth / 2, BackBufferHeight / 2, 1, SurfaceFormat.Color). The 1 is a level count, and the current API no longer takes one. It wants a mipmap flag, the surface format and a depth format. One level means no mipmaps, so that becomes false. A displacement map needs no depth buffer, so DepthFormat.None. This is the same mapping the blur targets elsewhere are moving to, which keeps the render targets consistent rather than inventing a different depth setting here. The code also reads this.GraphicsDevice, so the class gets a private GraphicsDevice field of its own.

That field must be assigned before content loading runs, or the constructor call gets a null device. Where it is set still needs a look. The next call builds inputTexture as a ResolveTexture2D, which probably also needs attention, along with the other files in this port. A check should confirm the buffer is half the back-buffer size, Color format, without mipmaps, and that the warp still draws.